In the VISA assembly locator, the loop that scans vendor version folders calls each folder's parsed version `asmFileVersion` and its path `asmPath`. These are folder names and folder paths, not assembly files, so the names mislead anyone reading the skip and selection logic. The names should describe what the values actually are.

Right now the loop over `Directory.GetDirectories(vendorIdDirPath)` parses each child folder's name with `Version.Parse`. It sorts the results newest first. It skips any version that `VersionIsCloseEnough` rejects, then lists the subfolders of that version folder as VISA library directories. The tuple elements are named `asmFileVersion` and `asmPath`, which suggests an assembly file's version and an assembly path. Both come from a directory, though. The comment just above already talks about "version folders", so the names disagree with it.

I'll rename them to `folderVersion` and `versionFolderPath` and update the two uses inside the loop body. Behaviour stays exactly the same. The ordering, the skip check, and the throw from `Version.Parse` on a non-version folder name are all untouched. Because nothing changes in behaviour, existing tests of folder selection should still pass unchanged. The one worth keeping is the case where 3.0 is skipped and 2.2 is chosen for an assembly at 2.3.